SegmentSampler instances size their working vectors from the static DefaultSize. Every constructor call overwrites that field. If a program builds samplers of different dimensions, say a 2D one and then a 3D one, the older sampler silently starts copying, projecting and reserving points with the wrong dimension. Its point buffers then disagree with the vectors copied out of the point matrix. Each sampler should use its own dimension for all per-instance work, whatever other samplers have been created since. This matters because mixing dimensions in one process currently gives wrong or inconsistent results with no error.

Right now the constructor writes its dim_ into the static DefaultSize, and the instance methods read that static instead of the instance's own Size. Three places do this. The cumulative-length loop allocates firstPoint and secondPoint with DefaultSize and copies columns into them with CopyDense1DToVector using DefaultSize. The sampling routine sizes its point buffer with DefaultSize and calls outPoints.reserve with DefaultSize. TryProjectPoint allocates the direction vector with DefaultSize. The existing comments admit the problem: the copied points and the reused buffer "match only while the most recently constructed sampler shares this instance's dimension."

The cause is that a single process-wide value stands in for a per-object property. Size already holds the right dimension for each instance, so the fix is to read this.Size everywhere an instance method currently reads DefaultSize. I'm not removing the static itself. The constructor still assigns it, and it may still have readers elsewhere that I need to check. I'll keep the field and rewrite the doc comment. The new comment says DefaultSize only records the most recently built sampler's dimension, and that instance methods use their own Size. An alternative would be to pass a dimension parameter into every method. That changes the signatures without any benefit, because the instance already knows its dimension.

EvaluatePair is static, so it can't see an instance Size. It receives vectors that are already sized, so it should be fine as long as callers build those vectors correctly. That points to the other users of SegmentSampler.DefaultSize. ResizableVector.compute_length constructs its start and end views with SegmentSampler.DefaultSize. I'll switch those to its own DefaultTag. BoundaryTracker allocates x0, box_min and box_max from SegmentSampler.DefaultSize in its neighbor search, and x0 alone in its point lookup and IsIsolated. Those should use the tracker's own size. Without these changes, removing the dependency in the sampler alone would leave the same cross-instance coupling in the code that consumes its points.

On edge cases, the reserve call in the sampling routine runs after count is decremented, so a clamped count of 1 still reserves zero columns. Only the row dimension changes, and that is consistent with the buffer. The Convert.ToUInt32 wrapper around the second allocation's size becomes redundant on a uint Size, but it is harmless, so I'll leave it. When all samplers in a process share one dimension, behaviour is unchanged, because Size and DefaultSize hold the same value.

A test should construct a sampler of one dimension and then a second sampler of a different dimension. It should then exercise the first sampler's length computation, sampling and TryProjectPoint. The checks are that output point columns have the first sampler's dimension and that the lengths match what a freshly built sampler of that dimension produces. It's also worth checking the reverse order, building the larger dimension first, so that truncation and overrun are both covered.